This class has a bit of clutter that makes it harder to read. SetBall copies the shapeBall field into a local variable of the same name for no reason. The cube-map rendering method saves the viewport under the cryptic name bV. Tidy both up without changing behaviour.

In SetBall, the first statement declares a local ShapeBall named shapeBall and assigns it this.shapeBall. ShapeBall is probably a reference type, so every later write to diffuse, specular and the rest reaches the same object whether it goes through the local or through the field. That makes the local redundant. It also shadows the field, which is confusing. I'll drop the local and let the existing references resolve to the field. Before doing that, I still need to check that ShapeBall isn't a struct. If it were, the copy would change semantics, and my guess is that nothing copies it back afterwards.

In the cube-map method, bV holds the GraphicsDevice viewport before rendering the six faces. It is restored after SetRenderTarget(null). I'll rename it to viewport so the save-and-restore pairing is obvious. This is a purely local rename, so nothing else needs to change. The one behaviour worth pinning down in a test is that the device viewport is the same after the render as before it.